Several namespaces carry unreadable names, such as the ones holding the tag attribute types and the PDF integer type. That makes code that imports them hard to read and search. I want them renamed to descriptive names across the codebase, with behaviour left unchanged, so references are self-explanatory.

In this file, the marked-content item imports the tag attribute namespace under an unclear name. The setter for IContentNode.MCID builds the integer with a fully qualified reference through another unclear namespace, eLTaY1oo0Glqk0UdwIxr.PdfInteger. The new names are TagAttributes and PdfIntegers. The MCID setter keeps its logic: a null value clears the MCID entry, and any other value stores a PdfInteger wrapping value.Value. Only the qualifier changes. GetAttributeSet still returns a MarkedContentAttributes over Properties.

A namespace rename breaks every using directive and qualified reference at once, so this file cannot change alone. The other call sites have to move in the same change. That includes usings, aliases like dweriioojUhfORH68RC5 and IntegerValue, explicit conversion operators, and the tests. Otherwise the build fails. The XhqmOVoo2ZqOpWCeAHcG namespace becomes PdfReferences and gets the same sweep, along with others. No new test is needed beyond a clean compile and the existing suite passing. An MCID set-then-read round trip would confirm nothing shifted.